Nearly every method in the invoice screen, Tela_Gerar_Editar_Nota_Fiscal_Saida, carries a NoInlining attribute. So do the launcher and the shortcut helper. The one-line event handlers that only forward to another method carry it too. None of these methods has a stated reason to stay out of inlining. The attribute clutters every declaration, needs an extra using directive, and stops the runtime from optimising trivial forwarders. I want the blanket marking gone across the project, with no change in behaviour, so the code reads as ordinary C# and anyone adding a new handler has no reason to copy the pattern.

Right now almost every method in the form's partial class files carries the NoInlining attribute. Examples are CalculatePisCofins, AddProductItem, OnCloseClick, OnIcmsCheckedChanged and OnPurposeChanged. The constructor, LoadCompanyData, ResetForm, RecalculateItem and the rest of the helpers carry it as well. AppLauncher.StartApplication and CriarAtalho.CriarAtalhoGerador have it too. Some files bring it in through a using of System.Runtime.CompilerServices. Others spell out the fully qualified attribute name. Many of the handlers are one-line forwarders, such as OnSaveNoteClick calling SaveInvoice or OnAmountKeyUp calling RecalculateItem(o). These are exactly the small bodies the JIT would normally inline.

The attribute is applied uniformly and without a comment anywhere, so it does not reflect a considered decision about any particular method. It adds a line of noise before every declaration. It also pins every call to a real frame, which costs a little on hot paths like the key-press filters and the recalculation handlers. The main harm, though, is that new code written next to it tends to copy it.

I could keep the attribute on a few methods, or swap it for AggressiveInlining on the forwarders. Either way I would have to invent a justification per method, and nothing in the code supplies one. The plain default, with no attribute, lets the runtime decide and is what the rest of the code base would expect. So I am removing every occurrence, in both the short and the fully qualified form. I am also dropping the using directive in each file where it becomes unused.

Before I remove each using, I need to confirm nothing else in that file depends on System.Runtime.CompilerServices. CallerMemberName or similar attributes would, for instance. If something does, the directive stays. One case is different: in the file containing ValidateAndSaveItem and LoadProductByCode, the attribute sits above a line comment rather than directly on the method. Removing it there is still fine, because the comment stays attached to the method. The other files that change with this need the same sweep, so I will search the whole project for MethodImpl rather than trust the files I have open.

Inlining can only change behaviour where code inspects the call stack. That includes MethodBase.GetCurrentMethod, new StackTrace, or anything that logs the caller's frame. I am not aware of such use, but it still needs a look before I call this behaviour-neutral. Event wiring is done with delegates in the designer code, so handler names and signatures remain intact and the subscriptions keep working. Stack traces in error reports may lose a frame for inlined forwarders in release builds. That is acceptable and normal.

A test should check that the solution builds with no MethodImpl references left and no new unused-using warnings. The form should still behave as it did. Saving a note, toggling the ICMS and ICMS ST groups, switching tabs while FieldsEnabled is set, and the numeric and decimal key-press filters should all work as before. OnCloseClick should still close the form after its process handling. A quick search that fails the build if MethodImpl reappears would keep the pattern from coming back.